When an older client joins, the fourth-car fallback changes only a standalone car value on the menu. The car the lobby actually holds for the local player, and shares with everyone else, stays unchanged. The fallback should change that lobby car instead. Separately, starting an online-invite session when no players are expected leaves a Photon room open with this device marked as host. It should give up at once, close the room and report that it couldn't connect to players.

Today `AnOlderClientLowersTheMinimumUntilItLeaves` sets `MenuLogic.Instance.multiplayerCarType` to 3 and checks that it drops to 0 after a "1.5" client verifies. That field is a separate value the lobby does not appear to use. The car that matters is the local entry in `ConnectionGUI_NEW.MPMenu`'s `playerCarType` array, which is what gets sent to other players. I am deleting `multiplayerCarType` and having `switchFromSuperCar` delegate to the lobby, so the test has to reach that array instead. I'll read the private `playerCarType` through the `Field` helper, put 3 in slot 0, and assert that slot 0 becomes 0. This assumes slot 0 is the local player on the server. That is probably true once the server has set itself up, but it needs a check, because the lobby method only changes entries whose `playerNP` matches `localPlayerNP`. The rest of the test, the minimum client version and its restore to "1.8", stays as it is.

In the session test, starting `OnlineInvite` with nobody expected currently leaves `facebookMatchHost` true and `PhotonNetwork.room` set. Nobody will ever arrive, so holding that room open is pointless. The test should pin four things: the log line "Photon: created room  with this player alone", `mpErrorText` reading "Couldn't connect to players", the host flag false, and the room null. A companion test should check that cancelling after an online start also closes the match.